In the Lua wrappers for DOTweenUtil's Insert and InsertCallback, the local that holds the second Lua argument is named `index`. That value is actually a time position in the sequence, and it can be fractional such as 0.5. The name suggests an integer slot and misleads anyone reading the bindings, so the variable should say what it is.

Both wrapper functions read the second argument with `LuaScriptMgr.GetNumber`, cast it to float, and hand it straight to `DOTweenUtil.Insert` or `DOTweenUtil.InsertCallback`. The comments next to them already say this is a position that stays a float, that fractional values like 0.5 pass through unchanged, and that it comes before the callback in the same order as Insert. The local is still called `index`, though, which reads like an integer offset and contradicts those comments. I'm renaming it to `atPosition` in both functions. That matches the name DOTween uses for the time parameter of Sequence.Insert. It also lets the name agree with the comments, so the comments don't have to correct it.

This is only a rename inside each method. Argument order, the `CheckArgsCount` call, the float cast and the calls to DOTweenUtil all stay the same, so Lua callers see no difference and nothing else needs to change. I'm leaving the comments as they are, since they already describe the value correctly. No new test is strictly needed. A binding test that inserts at a fractional time like 0.5 should still place the tween or callback there.